Removing a message template from a MessageArea's Messages takes its entry control off the area, but that control is never disposed. Its window handle and resources stay alive until finalization. Removing a message should fully release its entry.

When a template leaves the Messages collection, the MessageArea handler walks its child controls and finds the entry whose Tag points at that template. It clears e2.Tag, calls Controls.Remove(c), and breaks out of the loop. Controls.Remove only detaches the control from its parent. The MessageAreaEntry, its handle and any child controls it owns stay alive, so the area leaks a control every time a message is removed. The fix is to call c.Dispose() right after the remove. Nothing else holds the entry once it is detached and its Tag is cleared, and disposing after removal keeps the parent's layout from touching a disposed control. This assumes nothing else keeps a reference to removed entries and tries to reuse them. That probably holds, but I should check.

The test needs a real form with the area docked and one warning template added. It shows the form and pumps messages so the entry is created, then grabs that entry. It then removes the template and pumps again. It should pin down both outcomes: no MessageAreaEntry remains among the area's controls, and the captured entry reports IsDisposed.